When the service runs under Mono, or under a culture whose date format uses slashes, building temp files fails. The timestamp put into temp file names contains "/", which turns it into a bogus subdirectory path. On top of that, the end-of-data check on the transcription and voice buffers never triggers, so reading never stops where it should. Both flows need to work the same on Mono as on .NET.

The timestamp comes from DateTime.Now.ToString() with only ":" removed. The default culture's short date pattern often uses "/", so a name like tempDir + title + "_" + timestamp + ".txt~" gets extra separators. The file then points into directories that don't exist, and creating it fails. I'll also strip "/" in both places the timestamp is built: the transcription path with trgtFilePath, and the S3 path with docFilePath and multipastempfilename. I'm keeping the format as it is rather than switching to a fixed invariant format string, because other code may rely on how these names look. The space in the default output stays; it's legal in paths. A culture that uses "." or "-" as the date separator is harmless. A backslash separator would still break on Windows, but I'm not aware of common cultures that use one.

The second problem is the sentinel checks, linetrans.StartsWith("\0") and extracted_voice.StartsWith("\0"). Without a comparison type, StartsWith runs a culture-sensitive comparison, and Mono's collation treats "\0" as ignorable. The test then matches every string, or none, instead of only a buffer that truly starts with a NUL. Passing StringComparison.Ordinal makes it a plain character check on both runtimes. A test should check two things: a buffer starting with '\0' ends the loop and one that doesn't continues, and the generated file names contain no "/" under a culture like en-US.